The mask data seeding in MaskController draws random incomes with UnityEngine.Random.Range on floats, then stores them as doubles, only to cast them back to float for PlayerPrefs.SetFloat. The round-trip through double adds nothing: there is no extra precision, and the casts clutter the code and confuse readers. The values should be kept in the type they are generated and saved in. Behaviour must not change.

Right now yesterdayIncomeByAd, historyIncome and yesterdayIncomeByBonus are declared as double. Each one gets its value from UnityEngine.Random.Range(float, float), which returns a float, and each goes into PlayerPrefs.SetFloat with an explicit (float) cast. The widening to double and the narrowing back are both exact, so the stored value is the same float that was generated. The doubles only add noise and hint at a precision the data never has. I will declare them as float and drop the casts. The other way would be to keep double for later arithmetic, but PlayerPrefs.SetFloat only stores floats, so that gains nothing.

Nothing else about behaviour changes. The ranges (10000–20000, 50000–80000, 100–300) and the keys are untouched. The comment about inclusive float ranges and exclusive int ranges still holds, and the int draws below are left alone. I still need to check whether these locals are read further down in the method in double arithmetic. If they are, moving to float could change results slightly there. A test should seed Random, run the initialisation, and check that each PlayerPrefs key holds a value inside its range, the same before and after.